Two problems on the main sheet. First, right-clicking the monster list on the Monsters tab of a freshly started sheet may do nothing: no Add, Remove or Edit menu appears, because the tracker is not wired up at startup. It should work from the moment the window opens. Second, the fixed-width side column is too narrow in both the normal and the inverted layout. It should be widened consistently in both, and the attribute expand offset should still match the column that sits first in the inverted layout.

Form1 builds its column style arrays by hand. The large layout ends with a 322-pixel absolute column. The small (inverted) layout starts with a 327-pixel one and sets Attribute_expand_offset to 327 to match it. A second copy of the large styles further down repeats the 322. I want each absolute column to be 39 pixels wider, giving 361 and 366, which keeps the 5-pixel difference between the two layouts. The comment above Attribute_expand_offset names the width, so the offset, its comment and both copies of the large array have to change together. If any one is missed, the layouts disagree after a toggle. A test that presses Person_Button twice should check the restored column string ends with Absolute:361, and that the in-person layout is still Absolute:414 and Percent:100.

The monster tracker binds its handlers to MonsterList and MonsterMenuStrip only when MonsterControls.Instance is first read. Nothing in the startup sequence reads it, so the right-click menu probably stays dead until some other code touches Instance. Form1 already registers its other handlers at load, next to the spell handlers and before ArmorSystem.Initialise. I'll call MonsterControls.Instance.Create() there, with a comment saying that reading Instance is what binds the handlers. That is better than scattering lazy touches elsewhere.

Separately, in the MonsterControls mouse-down handler, Mono selects the clicked row only when the click lands on its name, and only after the handler runs. So I'll get the item at the click point and select it with BeginInvoke. The edge case is a right click on empty space, which should offer Add only. The test should right-click empty space and check that Remove and Edit are disabled. It should then right-click a row and check that they are enabled, and that edits apply to that row.